On PLC products, the total byte count reported for a data logger does not match the file that is actually written. This happens when the logger has a duration group (external logger) or a time-based group (QT logger). The count is too large, so any size or offset that relies on it is wrong. The reported total should equal the written file length for these groups, as it already does for other products.

Both size calculations treat a group as the 20-byte key-group record in more cases than Write does. The QT calculation counts a TIME_BASED group as 20 bytes when `CommonConstants.IsProductPLC` is true. The external calculation does the same for a DURATION group. The external comment says otherwise: a key group is 20 bytes, a BITTASK group is 19, and any other mode is 14. The QT comment itself counts a time group on PLC products as 20. So on a PLC, a duration or time-based group is probably written as a 14-byte record but counted as 20.

I could instead make Write emit the longer record on PLCs. However, the written layout is what the device consumes, and the external comment already describes 14 bytes as correct. I'd rather make the counting follow the layout by dropping the PLC clause from both conditions, so that only KEY_TASK takes the 20-byte path. That part of the external code also adds the array-bit tag size only for KEY_TASK, and that stays as it is. The test sets a PLC product ID and builds one duration group on the external logger and one time-based group on the QT logger. It writes each to a file and pins `GetTotalBytes` to the file length. It restores the product ID before asserting.